The fight tests for game2 have grown wordy and partly redundant. Bouncing fire has two tests that cover much the same ground, and one of them switches the bonus on by setting a flag rather than taking it the way a player does. Some assertions repeat what a neighbouring line already proves, or pin values mid-way through an effect that the test does not need. Position reads are spelled out in full everywhere. The suite should read more tightly while still covering the same behaviour, so that it stays easy to maintain as the game changes.

Most tests in this class read a component's position through `transform.position`, often several times per test: ball placement, mine placement, respawn halfway points, and comparing bonus spawners to offered bonuses. Reading that noise makes each assertion harder to scan. A one-line static reader next to `Put`, which already writes positions, fits the existing style of small helpers (`Ball`, `One`, `All`). It shortens every such read without changing what is compared. `One<BallBehaviour>()` likewise replaces the longer reach through `MatchManager.self.ball` into its `BallBehaviour`. The test already has `One` for exactly that kind of lookup.

The bigger duplication is bouncing fire. `BouncingFireShotsComeBackOffTheWall` fires one shot off a wall, checks its speed, then waits 300 frames and checks that `me.bouncingFire` has cleared. `BouncesTurnOnceOffTheFaceMet` checks the bounce far more precisely, including the wide top wall's bottom face and the ball's lower right. But it sets `me.bouncingFire = true` directly, so it never goes through the bonus itself. I want one test that takes the bonus with `Use(BonusType.BouncingFire)`, keeps the precise bounce checks, and ends by waiting and asserting that the flag has dropped. That also gives it a name that says it is about bouncing fire shots. The end wait is shorter than the old 300 frames, because this test has already spent frames on two volleys before it. I still need to confirm that the total elapsed time lands past the bonus's end, or the final assertion will fail for timing reasons rather than behaviour.

Several assertions are redundant or pin more than they should. In the spawn test, `Assert.Contains(GetNextSpawn(0), attack)` adds nothing after the line that already checks five draws all fall in `attack`. The grid wave test samples `m_ForceScale` at an intermediate frame against a loose 4 to 6 range. The check that matters is that the flash dies and the wave outlives it, so the two waits can merge into one of the same total length and keep the later checks on the same frame. In the giga laser test, the "stays put" and "no shots" checks can sit in one assertion. The name can drop "AndGrows", since the growth check is the sphere scale taken before the hold.

In the mine test, asserting `foe.haveBall` is false says only that the ship lost it. Asserting that the ball itself is no longer taken says the mine freed the ball, which is the behaviour a player cares about. In the spectator test, the check on the instructions moves to the end. There it joins the HUD check in one assertion: after F, H, I and the wheel, neither the HUD nor its instructions child is active. That loses the start-of-test visibility check, which I accept as part of the trim.

The remaining edits are comment wording, shortened to match the terser style the match tests are moving to. The respawn test gets a renamed method that reads in order: glides, then 1.5 seconds of invincibility. None of this should change behaviour under test.

What the suite must still pin down is unchanged in substance. A shot's path and damage, shield and respawn teardown, bonus offering and holding, bouncing direction and speed off faces, the bouncing bonus ending, mine tinting and ball release, wave lifetimes and spawn selection by ball position are all still covered. I will run the whole class to be sure the merged bouncing test's timing holds and that no reordering of waits shifted a frame count.